The workflow pack catalog reads workflowId and phaseId from tool arguments through an extension-style ReadString that takes a required flag. That flag means nothing here, since a blank workflowId is checked later and a blank phaseId selects every phase. The reads should go through the shared JSON element helper, keeping the current outcomes.

Right now the argument parsing calls document.RootElement.ReadString with required: true for both workflowId and phaseId. The comments already say the flag does no useful work. A null workflowId is turned into an empty string so that a single whitespace check covers both an absent and a blank value. A null or blank phaseId is accepted further down and picks all phases. Other parts of the codebase are moving onto JsonElementHelper; one parser, for example, now calls JsonElementHelper.TryGetPropertyIgnoreCase. So I'll call JsonElementHelper.ReadString(document.RootElement, name) and drop the misleading required argument.

I still need to check whether the old ReadString with required: true could throw, or treat the missing-key case differently than the helper does. The JsonException catch stays either way. Tests should cover four cases. A missing workflowId should still fail the blank check, and a missing or empty phaseId should still select every phase. Empty or whitespace argumentsJson should still parse as "{}". Malformed JSON should still land in the JsonException path.